The runtime support unit still carries helpers that nothing in the project calls any more, notably `bea` (deletes characters from a string) and `bcy` (returns an object through a class helper). Unused code like this has to be read and kept consistent for no benefit. They should go, leaving a smaller library with unchanged behaviour.

Today `bea` removes up to Count characters starting at a 1-based Index. It does nothing when S is null, Index is outside 1..S.Length, or Count is not positive, and it clamps Count to what remains of S. `bcy` ignores the helper type and hands back AObject unchanged. As far as I can tell no caller needs either. The same cleanup is trimming other unused surface elsewhere, so I want them gone rather than kept as obsolete stubs that still have to be maintained.

The real risk is a caller I miss. That includes a dynamic or name-based lookup, since neighbours such as `bdb` return `dynamic`. I still need to search the whole project for both names before deleting them. Nothing else in the file has to change: `Pos`, `bdb` and `TypeHandleToClass` stay as they are. A test only needs to confirm that the project builds and that the existing string and class helpers keep their current results.